There are two bugs in the studio. First, a new script file (for example one added from the script browser with Add Include File > New...) should open empty in the script editor, but it currently carries a stray trailing zero character. Second, pressing F5 (Debug) during a debug session starts a fresh preview run. It should continue the run that is already paused.

When scripts are gathered for the debugger, each entry's text comes from Utils.GetStringFromBytes(mpe.Data) unchanged. A new script file is stored as a single zero byte, so its text becomes one NUL character instead of an empty string. I'll trim trailing '\0' characters at that point, so an empty file yields string.Empty and real scripts come through unchanged. Other places that read script bytes, such as the editor's LinkJS path, probably need the same look. A test should open a one-zero-byte include and expect empty editor text.

buttonItemDebug_Click always calls DoPreview(true). When IsDebugging is true, I'll instead clear the temporary breakpoint with BreakpointAddTemp(string.Empty) and call DebugContinue, as a plain continue would. The not-debugging path stays the same. A test should launch a debug preview, press Debug, and check that the debugger's player object is still the same run.